When a sync answers TOO_OLD and hands back a cloud record written under an older schema, the device keeps that record as if it were already current. It skips the upgrade and can lose or misread tanks and other fields. The cloud's record should replace the local one under the cloud's uid and be upgraded from the schema it came with, ending at version 3.

Today `setData(uid, source, schemaVersion)` first stores the given schema version in the prefs, then the uid, then calls `saveData(source)`, clears the cached record and calls `load()`. The upgrade on load depends on the stored schema version. The likely cause is that `saveData` stamps the current schema when it writes, which overwrites the cloud's older number. `load()` then treats schema-1 or schema-2 data as schema 3 and never upgrades it. That still needs a check in `saveData`. The schema-3 case works only because the numbers happen to match.

The smallest fix is to write the cloud's schema version after `saveData`, so `load()` sees the real version and runs the upgrade path it already uses for old records in the prefs. I prefer that to upgrading the source inside `setData`, which would duplicate that path. For a schema-3 cloud record the result stays the same.

In the test I turn the TOO_OLD case into a theory over schemas 3 and 1. For schema 1 I serialise a `Record1` with a `TankRecord1`. For each case I assert the uid "C1", the tank name "Cloud", that the done callback ran exactly once, and that the loaded record's `version` is 3.